The side-buttons control scheme is effectively three buttons with a narrow middle strip: left steers left, right steers right, the strip attacks. Yet it carries its own copy of the touch-to-world conversion and zone logic instead of sharing the three-button scheme's. Fixes to one scheme silently miss the other. I want the side-buttons scheme to reuse the three-button handling while behaving exactly as players know it: the middle strip, the steering sides and two-finger attack all stay the same.

Today SideButtonsSensor derives from BasePositionSensor and has a private TouchOffset helper. That helper converts a touch to world space through tk2dCamera and subtracts DuckLogic.HalfStageWidth. ComputeDirection returns 0 unless exactly one finger is down. It also returns 0 when the offset's absolute value is within MiddleHalfWidth, and otherwise returns the sign of the offset. IsAttackPressed is true for two or more fingers, or for one finger inside the strip. ThreeButtonsSensor already converts touches to world x and classifies them with ZoneOf into -1, 0 and 1. The only real difference is where the zone boundaries lie. So I derive SideButtonsSensor from ThreeButtonsSensor and override the zone function. The function takes a world x, treats an absolute offset from centre up to and including MiddleHalfWidth as zone 0, and otherwise returns -1 or 1. In ThreeButtonsSensor, ZoneOf is private static, so it has to become protected virtual.

The rest of the behaviour comes from wrapping the base methods. Steering only counts with exactly one finger, since two fingers attack. Attack stays true for two or more fingers, or whatever the base reports. I still need to confirm that ThreeButtonsSensor's ComputeDirection maps zone -1 and 1 to direction -1 and 1, and that its IsAttackPressed treats a middle-zone touch as attack. Otherwise single-touch behaviour would drift. A test should pin down several cases: a touch exactly MiddleHalfWidth from centre attacks and does not steer, a touch just beyond that steers by side, two fingers attack without steering, and no touch neither steers nor attacks.